In simple mode the on-screen timer shows seconds since the app launched, not since Start was pressed. It also keeps counting while the game is paused, with Time.timeScale at 0. Players should see only the play time of the current run, in whole seconds, and it should freeze whenever the game is paused.

Right now, when playmode is 0 and simbool is set, the Update branch assigns timer = Mathf.Round(Time.realtimeSinceStartup) and prints it. Two things follow. Any time spent on the start screen before StartGame is already included in the count. And realtimeSinceStartup ignores timeScale, so a pause does not stop it. Reading the clock from that absolute source can never give elapsed play time. I could record a start timestamp and subtract it, but that still counts through pauses. So I will accumulate Time.deltaTime into timer each frame instead. deltaTime scales with timeScale, so the accumulation stops while the game is paused. I round only when building the text, so fractional time is not lost between frames. The timer presumably begins at zero when play starts; whether StartGame or a restart resets it still needs a look.

The existing test compares the label against realtimeSinceStartup, which would now be wrong. It should wait on the start screen first, then press StartGame and wait a fixed amount. It then asserts the label shows that amount ("2"), which proves the pre-start wait is excluded.